In the Forest, the armies standing around the node cover its Shop button at the upper right. A click meant for the shop opens an army's info instead, so the shop is hard or impossible to reach. The armies should sit where the Shop button stays fully clickable.

In `Location`, each army sub-node is placed at `angle = index * PI / 3` around its parent. The first slot sits at angle zero, and the next ones sweep towards positive z. With two armies in the Forest, one of them probably lands over the node's Shop button at its upper right, and it steals the hover and the click. Widening the radius or shrinking the buttons would move the problem rather than solve it. Instead I start the slots below the node and step round from there, `-(index + 1) * PI / 3`, so the first slots never reach the upper-right quadrant.

This also changes how the Forest's wolves and goblins overlap each other. The PvP test clicks near one corner of the wolves' button, and its comment says the goblins cover that button's upper left. After the move they probably cover its left, so I update the comment. I keep the click offset and should check that the click still lands on the wolves' own part. A new shop test should hover each corner of the Forest's Shop button and see `IsMouseOver`. It should then click and find `NodeShopForm` open and no `ArmyInfoForm`.